Some flow needs the pick-up talk frame to respond to taps, but its colliders can be left disabled depending on how they were configured. Callers need a single way to make the whole frame, including inactive children, accept taps again regardless of earlier collider settings.

Today UIPartsTalkPickUp only handles presentation: it tweens the frame height with iTween and sets the widget size through SetWidgetSizeWidth and SetWidgetSizeHeight. Nothing on it turns input back on. If some earlier setting (the summary calls it "Collider") left its BoxColliders disabled, the frame swallows no taps and the caller has no clean hook to restore them. Walking every BoxCollider from outside each time would spread that knowledge across callers.

I'll add a public method that gathers BoxColliders with GetComponentsInChildren(true), so colliders under inactive children are included too, and enables each one. It only switches them on, with no bool parameter, unlike the Raycast(bool) being added on the evolution ring item, because this frame only needs to be forced into the accepting state. Children using non-box colliders are not touched, which is probably fine here but still needs a look. A test should disable colliders on active and inactive children, call the method, and check that all BoxColliders end up enabled.